The shop tests are harder to follow than they should be, and the shop has two separate routes for reporting billing trouble. Each test that needs a paid answer from the fake billing layer wraps its steps in try/finally just to reset that answer. The failure test only checks that ad removal stays off for the Ad button, not for Restore. The restore test leaves the shop and comes back before restoring. I want one failure route in the shop, and tests that read straight through. They should check that no failed action turns on ad removal and that restore works within a single shop visit.

Today ShopManager subscribes to five IABAndroid events in OnEnable and unsubscribes in OnDisable. One of them is Unavailable, whose billingUnavailable handler logs the error. It then shows the restore-failed or buy-failed dialog depending on mIsRestore. That duplicates what the failure path already presents to the user, so I am dropping the Unavailable subscription, its unsubscription and the handler. Billing being unavailable should then reach the user through the existing failure path. I still need to confirm that the billing layer reports unavailability that way, because the failure test expects the "The purchase could not be completed." message for Ad and the restored message for Restore. That test must keep passing.

On the test side, two tests set IABAndroid.answerPaid to true inside a try and reset it to false in a finally. That guard only makes sense if the flag could leak into later tests. I would rather the session own that cleanup, so each test starts from a known billing state. Then the tests can set the flag and run without the wrapper. Before I remove the finally blocks I need to check that Session really resets this state. Otherwise a later test that expects failure would quietly see success.

In the failure test, the check that pref_key_remove_ad stays false sits inside the branch for the Ad button. A failed restore must not switch ad removal on either, so that assertion belongs before the branch and should run for both buttons. The coin count checks stay specific to Ad, since Restore does not touch coins.

The restore test currently buys Coin5, Coin20 and Ad, then leaves the paid section. It clears the remove-ad flag through s.Saved and clicks Shop again before checking that "Bought Ad" is gone. I want the scenario to read as one visit. After the Ad purchase succeeds and the test confirms the bought sprite and the flag, it clears the saved flag directly. Then it dismisses the thank-you dialog with SimpleOk and expects the shop to no longer show "Bought Ad". That expectation relies on the shop view re-reading the saved flag when the dialog closes rather than only on entry. That probably holds, but it still needs a look. A short comment explains the intent: restore should bring back a purchase whose saved flag was lost.

Edge cases to keep in mind are covered by the same assertions. Coin totals must still add up exactly, 10 to 15 to 35, and the 990-coin test must still land on 999, both with the flag set without the guard. Restore must not change the coin count. If clearing the flag directly, instead of through s.Saved, is not persisted before the shop refreshes, the check on "Bought Ad" would fail, which would point back at the refresh timing.

The tests should pin down that any failed action, purchase or restore, leaves pref_key_remove_ad false. After a successful Ad purchase the shop should show the bought state and set the flag. Once the flag is cleared and the dialog closed, the bought marker should disappear in the same visit. Restore should then bring it back.